When a combined attachment upload for an apply (sign-up) is started, any failure before the transfer really begins is not handled. This covers deleting the old archive, zipping the selected files, or creating and starting the uploader. The exception leaves the method unhandled, so the user may get a crash or a stuck upload state instead of the normal upload-failed feedback. Failures in these setup steps should be reported to the user the same way a failure during the transfer is reported.

Right now, once the temp folder exists, the method does several things that can throw, one after another. It deletes any stale archive at zipFile, builds a new ZipFile from _ComboattachementList, and asks _frmMainControl.UploadcomboApplyAttachmentFile for an uploader. It then attaches the FileTransferException, FileTranOver and ProgressChanged handlers and calls UploadFile(). Errors during the transfer itself reach the user through ComboFileUpload_FileTransferException. But a locked or in-use old archive, a missing or unreadable attachment while zipping, or an exception while creating the uploader escapes from this method with nothing to catch it. The UI then never gets the failure path that the transfer-error handler probably drives, such as re-enabling controls or showing a message.

I want to wrap that whole sequence in one try/catch and send any caught exception into ComboFileUpload_FileTransferException(this, ex, ref abort), with a local abort flag that I ignore afterwards. Reusing the existing handler keeps one failure path, so setup errors and transfer errors look the same to the user. The other choice is a separate message box in the catch block, which would duplicate whatever cleanup that handler does. The handler order stays as it is: all three are attached before UploadFile() starts.

Edge cases need a look. If UploadFile() itself throws synchronously after the handler is attached, the uploader may also raise FileTransferException, and the handler could run twice. I should check how the uploader reports errors. The handler also has to tolerate being called with this as the sender and with uploadFile possibly null. A test should make the zip step fail, for example with a missing attachment path. It should then check that the method does not throw and that the transfer-error handler runs exactly once.